The order form page cannot be created the way the rest of the app expects. Nothing ties it to its stored form definition, binds its client, contact, issue date, type and status fields, or records which showcase, basket or quote mode it was opened for. The cart summary (item count, total value, and a button to open the products) and the showcase's payment and delivery pickers are never built. Setting the totals can fail because those controls don't exist. Opening a new or saved order or quote should show a complete, working form.

Right now the page has logic that assumes its controls already exist. The TxtQtdTotal setter writes to TxtQtdTotal and to LblQtdeItens, prefixing the label with "Quantidade de Itens: ". OnAppearing runs from there. Nothing in the class creates those controls. Nothing records VitrineId, VitrineCestaId or IsOrcamento, and nothing resolves CampoCliente, CampoContato, CampoDataEmissao, CampoTipoPedido or CampoStatus. The first time the totals are set, it fails on null controls. The page also never links itself to its mobile.form definition, so FormPage has no fields to build for it.

FormPage reads the form, its groups and its fields inside its own constructor. That lets a subclass call BuscaCampo right after base(...). So the fix belongs in a constructor that passes a fixed form id to base; I'll name it PAGECODE, with the value 17. It then looks up the fields by column name: pedi_cont_id, pedi_cola_id, pedi_data_cadastro, pedi_tipo and pedi_pest_id. A user's layout can hide a field, so BuscaCampo may return null. Casting null is harmless, but subscribing to OnEscolhaChanged on a null client field would throw. I'll guard that one subscription.

FormPage also has a (formId, registroId) overload, and I could thread a record id through that. I'd rather keep this constructor about the showcase context: vitrineId, vitrineCestaId and isOrcamento, all defaulted. Callers opening a saved order then set Operacao and RegistroId, which FormPage exposes as settable properties. I'll put that in the doc comment so callers know the page otherwise starts as a new record. The constructor also sets IsFirstOpen to true and creates a fresh PedidoStatus, which OnAppearing probably relies on.

The cart summary and the pickers don't map to table columns. I'll wrap them in CampoVazio, which FormPage already treats as column-less, so saving won't try to write them. The summary holds the two labels, the hidden total text boxes and a Produtos button wired to Botao_Clicked. The second CampoVazio holds the two YsSFAutoComplete pickers, "Forma de Pagamento" and "Tipo de Entrega". Both go at the end of LayMain. Because FormPage's Campos enumerates FormCampo children of LayMain, they will show up there as well.

Several using directives point at namespaces this file no longer uses, and some of them are probably going away elsewhere. I'll drop them, then check that nothing left in the file still needs them. A test should construct the page with defaults and confirm that IsOrcamento is false, IsFirstOpen is true, and both new blocks are the last children of LayMain. It should confirm that setting the quantity updates the label text, and that a layout without the client field still constructs without error.